Tools kept in the SQLite tool library have no tests covering what happens after they are edited and saved in the background. Renaming a tool, changing its responsible unit or revision description, and checking in a new file all need to be written to the database and read back correctly. A check-in must also create a new version. A tool that has no responsible unit on record must get one when it is edited. Without tests for these paths, a regression could quietly lose users' edits or versions. The wanted result is tests that pin down each of these outcomes.

The test class already checks copying: the copy's Content equals the source's but is a separate array, and History mentions "Copied by". Nothing yet covers the edit and check-in paths through BackgroundSaving. Those are the paths users depend on most. The saving there is asynchronous and reports completion through a CallBack. Because of that, a test cannot simply call Save and then read from the database.

I'll add a small helper, SaveAndWait, that runs the save with a ManualResetEventSlim whose Set is the CallBack. It asserts that the wait finishes within one minute, so a save that hangs fails the test instead of blocking it. This is why the file needs System.Threading and the Models.Behaviors namespace. I prefer this to polling the database. It ties the test to the completion signal the saving code itself offers, and it needs no sleeps.

For the starting state, I'll insert rows straight into Tool, ToolContent and ToolResponsible with SqliteDataAccess.ExecuteNoQuery. Then I load the tool through CalculationToolLibrary.ToolsFromLibrary. Creating the tool through the library would also work, but it would mix the add path into tests that are about editing. Raw rows also let me build odd states on purpose, such as a tool with no responsible row. The helper calls Single(), so it assumes each test starts with an empty library. How the fixture resets the database probably covers that, but it still needs a look.

The first test sets a new Name, ResponsibleUnit and RevisionDescription after InitialMissingAttributes, then saves with SavingType.Edit. It reloads the tool by OID and checks all three values. The revision description is read through GetVersions, and there must be exactly one version, so an edit must not create a version. The second test checks out the tool and checks in a temp file holding a single byte 4. It sets RevisionAction to CheckIn and saves. Afterwards the stored tool must not be checked out and must carry the new bytes. GetVersions must return versions 2 and 1 in that order. That pins both that a new version is created and that the newest version comes first.

The third test covers an edge case. I delete the ToolResponsible rows after loading the tool, so the in-memory tool still comes from a complete record but the database now lacks a responsible row. InitialMissingAttributes is expected to mark this tool as ActionType.Contribute, and I assert that first. After setting ResponsibleUnit and saving, reading the tool back must show "ENG". The risk here is that the save updates a row that doesn't exist and silently writes nothing, instead of inserting one.

If any of these tests fail, the save handling in the Sqlite layer needs to change until they pass. The point of the tests is to fix the observable results: values read back, checkout state, content bytes and version order. They should not depend on how the saving is done internally.